The NguonGocGiaoDat entity in the DAL still registers a LoaiNguonGocSuDungDatId field, and DiaDanh still carries LoaiDanhTuChungId and LoaiDoiTuongDiaDanhId. These lookup-type fields are no longer part of the model and should disappear from the entity metadata and field indexes. That keeps the mappings in line with the current schema.

In the element-field-info helper, InitNguonGocGiaoDatEntityInfos registers three nullable Int32 fields: DaMucDichSuDungId, LoaiNguonGocSuDungDatId and ThuaDatId. Each is keyed by its NguonGocGiaoDatFieldIndex value. The enum has to drop LoaiNguonGocSuDungDatId as well. Once it does, the AddElementFieldInfo call that references it would no longer compile. Removing the enum member also shifts ThuaDatId from position 2 to position 1, so the registration and the enum must change together. If they don't, field lookups by index would point at the wrong slot. DiaDanh needs the same cleanup. Its LoaiDanhTuChungId and LoaiDoiTuongDiaDanhId entries go from DiaDanhFieldIndex and InitDiaDanhEntityInfos, which leaves XaId as the only field and puts it at index 0.

I'm not keeping the column as a deprecated field, because these helper classes have to mirror the model exactly. Entity classes, relations, prefetch paths, and any code that reads these properties probably also reference the removed fields, so I still need to search for them. A test should confirm that ThuaDatId and XaId resolve to the right field info at their new indexes. It should also confirm that fetching both entities still works.